The local MCP HTTP endpoint has two problems with request bodies. A request with a negative Content-Length makes the handler fail instead of getting a clear answer. A request without the right bearer token still has its whole declared body allocated in memory before it is rejected. Such requests should get a 400 and the connection should close. Rejected requests should cost almost nothing in memory. Separately, when the ssh setup fails with empty stderr, the error shown is blank, not the exit code.

The handler parses Content-Length with int.TryParse and falls back to 0 only when parsing fails, so "-1" gets through as a negative length. That reaches new byte[len] and throws, so the client gets no status line. I'll reject a negative length right away with a 400 and return, which closes the connection. There is no way to tell where the next request on that keep-alive connection would begin, so the connection can't be reused. The test should open a raw TCP socket, send a POST with "Content-Length: -1", and expect the first line "HTTP/1.1 400 Bad Request". HttpClient won't send a header like that.

The body still has to be drained for unauthorized requests, because the existing comment depends on that to keep keep-alive boundaries clean. But sizing the buffer from a number the client supplies, before the token check, lets any caller make it allocate up to int.MaxValue bytes. So I'll compute authorized before reading. An unauthorized request gets a buffer of at most 4096 bytes that is overwritten from offset 0 on each pass, with every read capped at both the bytes remaining and the buffer length. The loop still counts read against len, so framing stays the same, and the later 401 branch reuses the flag instead of comparing the header again.

In the ssh launcher, (e ?? "").Trim().Split('\n').LastOrDefault() never returns null, because splitting an empty string yields one empty element. That means the "ssh " + code fallback is never reached. Picking the last non-empty line makes empty stderr fall through to the exit code as intended.